The test setup in `Begin` clears the static state of `RALNEVANCrossPlatformInputManager` through reflection after `EngineHost.Reset`, because on-screen buttons can stay stuck as held. That is fragile and hides the real fault. A button that is hidden or destroyed while pressed should release itself, so no clean-up hack is needed.

Right now `Begin` calls `EngineHost.Reset()` and then uses reflection to walk every non-public static field of `RALNEVANCrossPlatformInputManager` and call `Clear` on each one. The comment says held/released state is keyed on frameCount, which Reset restarts. The loop assumes every such field has a parameterless `Clear`, so any new static field without one breaks setup. It also only covers the symptom. The real cause is probably a button that goes away while `pressed` is true, so no button-up is ever sent and the manager keeps it held.

The fix belongs in the button itself. In its `OnDisable`, if `pressed` is set, I clear the flag and call `SetButtonUp(name)`. Because `OnDisable` also runs before destruction, this covers both hiding and destroying. The `pressed` guard stops a spurious button-up when a button that was never pressed is disabled. With that in place, the reflection loop in `Begin` can go. I still need to check that the frameCount-keyed state really stays consistent across `Reset` without it. A test should press a button, disable or destroy it, and then assert the manager reports it as released. A second test should run `Begin` twice and check that no button is still held.